Typing coordinates in the editor's dynamic input box does not work reliably for drawing tools. Relative coordinates are not measured from the point the tool last took, so a second typed point lands in the wrong place. Typed points are also handed to every tool, whether or not the tool is meant to take them. A field that one tool switches off can stay off for the next tool. Typed points should go to the right base point, reach only tools that want them, and, for the nodes-along-a-line tool, each be taken exactly once.

Today the base tool keeps `LastInputPoint` as a plain auto property. The dynamic input provider, however, resolves relative input against its own `Config.LastInputPoint`, and nothing in the tool copies its point there, so the two drift apart. I want the tool's property to be the single place where the point changes. Its setter will store the value and also push it into `Editor.DynamicInput.Config`, guarded against `Editor` being null, since a tool may set the point before it is attached to an editor. The base `HandleInputPoint` will record the point as the last input point and still return false. Tools that call the base keep relative input correct without doing anything extra.

The base `HandleDynamicInputCoordinateCommited` currently forwards every committed typed point to `HandleInputPoint` as precise input, for every tool. That makes typed points a blanket behaviour, and it probably lets a point be taken twice in tools that also see it another way. I will make the base handler do nothing. The nodes tool, which is meant to take typed points, will opt in explicitly with its own override that forwards to `HandleInputPoint(args.Point, true)`. Other tools that need typed points will need the same override, so they still need a look.

The provider can now run with the X field disabled: it opens on Y instead, and Tab only moves to an enabled field. When a tool configures the input, I will set both `XValue.Enabled` and `YValue.Enabled` back to true, so one tool's restriction does not carry over to the next. The test should drive the nodes-along-a-line tool with 3 nodes by typing 1, Tab, 1, Enter and then 5, Tab, 1, Enter. It should check that each point is taken once, that the nodes land where expected, and that the second point is measured from the first.